The dropdown option properties in the connection view models each build an array into a local variable, then return that variable on the next line. The variable does nothing, and the pattern repeats across many getters, so there is more noise to read. We want these getters to return the new array directly, matching the same cleanup in the other connection editors. The options, their order, their labels and the fresh-array-per-read behaviour must stay exactly as they are.

Each option getter here (the flange choice with TopFlange and BottomFlange, the four hole types, and the slot direction pair) declares a DisplayedKeyValuePair<int>[] named types, fills it from an initializer, and then returns it. The local is never read or changed in between, so it adds nothing. The brace-connector editor's getters use the same pattern with a local named templist and are being tidied the same way, so this file should follow for consistency.

I will return the new-array expression straight from each getter. I am keeping the explicit sizes [2], [4] and [2] along with the initializers. The compiler still checks that each size matches its initializer count. I am not caching the arrays in static fields, even though that might look like the obvious next step. A new array is built on every read, so a caller can keep or modify the result without affecting later reads, and the comment in the brace-connector editor relies on exactly that. I also leave the enum casts, the ASStrings labels, the order and the PropertyVisible attributes untouched, so the dropdown contents stay exactly as they are.

Nothing else should need to change, since the property types and names are the same. A test should read each of these properties and check the returned keys, labels and order. It should also read twice and confirm the two results are different instances, so that any later attempt to share one array gets caught.